Slot 417 does nothing with cash icons in its re-spins. A cash icon can land inside the award zone at the zone's checkpoint, and today it is not collected. Its value is never added to the footer's win, and the icon looks the same as every cash icon outside the zone. What is wanted: each cash icon inside the zone at the checkpoint is collected, its value (given in hundredths of the bet) goes into the footer's win, and it is shown dimmed. Cash icons outside the zone stay as they are. Without this the feature pays nothing and shows nothing, which players will notice.

The existing end-to-end test, `Slot417_built_by_its_builder_through_the_factory_starts_and_spins`, builds slot 417 through its builder and the factory. It fills the base reels with scatters so the re-spins trigger, then drives the machine through Stop, BeginRespins, Respins, EndOfRespins and back to Idle. In the extra re-spins variant, every re-spin strip holds icon 14. On the second entry into Respins the test records the stopped icon of the first fifteen engines and checks that all of them show 114, the collected form. Cash icons have no path like this. The award zone collects extra re-spin icons, but it has no idea that some icons carry a cash value.

The cause is that the award zone's checkpoint only handles extra re-spins. There is no configuration that marks an icon as cash and gives it a value, and nothing adds such a value to the footer's win. I will put a map from cash icon to value on the slot configuration, with values in hundredths of the bet. The checkpoint will then find the cash icons inside the spin's award zone, sum their value against the current bet, push the sum to the footer's win text, and swap each collected icon for its dimmed form, the icon plus 100. That matches what the extra re-spins path already does with 14 and 114. I prefer this over a separate cash feature state because collection belongs at the same checkpoint, and a new state would only duplicate the zone bookkeeping. The supporting code lives in other files and still needs to be written and wired into the builder.

The footer's win probably plays a splash when it changes. So the test's scene file also needs a `footer_splash` control with a `win` child, or the new path could fail to find its control. The actual dependency still needs a look when I write the footer call.

Several edge cases matter. An empty map has to behave exactly as today, so the default test cases pass an empty dictionary. Cash icons outside the zone must stay as plain 15, not be dimmed and not be counted. The win is formatted with `N0` in the invariant culture, and integer division by 100 happens after multiplying by the bet, so the order of operations decides rounding. I will keep the same order in the code.

For the test I will add a third case, `(false, true)`, and give `cash` a default of false so the two existing cases compile unchanged. The cash case sets icon 15 to 250 and puts 15 on every cell of every re-spin strip. It keeps those strips for the next re-spin instead of switching back to the plain ones, which the extra re-spins and plain cases still do. At the second Respins entry I also capture the footer's win text and the spin's award zone, read from `AwardZoneDataProvider` in the machine's scope.

The test must pin down two things. First, the shown icons are exactly 115 inside the zone (row from `cell / 5`, column from `cell % 5`, bounded by the zone's location and size) and 15 everywhere else. Second, the footer shows `4 * 250 * Bets[0] / 100` with the same formatting. The count of four assumes the zone covers four of the cells. Finally, the balance check against the server at the end stays in place, so collected cash must not drift from what the server pays.